When a placed detail is re-synced from its master, its shapes come back drawn at the wrong size. The master stores them in paper units, but they are placed on the sheet unscaled. Re-synced copies should appear at the sheet's scale, in the same position.

In the PlansViewModel re-sync path, each master shape is cloned, given a fresh Id, grouped under sel.Detail.Id, and then has every point shifted by the old copy's top-left corner (x0, y0). The comment claims master shapes are just origin-relative. In fact they are stored in paper units, so a point at (2, 1) is treated as two sheet units instead of 2 × FeetPerPaperInch. The result is a tiny, misplaced detail on any sheet where that factor isn't 1. The fix is to convert each shape with ToUnits(e, FeetPerPaperInch) before cloning, then apply the same offset. Scaling must come first, because doing the offset first would scale x0 and y0 too.

I keep the Id and Group assignments as they are. I'll still check that ToUnits returns a copy or leaves e unchanged, so the master isn't altered. The comment needs rewriting to describe the scale-then-offset order. A test should re-sync a master shape at (2, 1) onto a detail whose old bounds start at (30, 10) with a FeetPerPaperInch other than 1. It should expect (30 + 2·F, 10 + 1·F), fresh Ids, and Group equal to the detail Id.